When I pick one of a room's charges in the 费用查询 list and open 收费详情, the details and the 进账 action can apply to a different Waterfee record rather than the charge I picked. Opening details on a chosen charge should show that charge's amounts, and posting it should mark only that charge as paid.

The details form's load code works out the serial of the picked charge from whichever list is open, such as 房间管理_freeTable's current row, and fills 收费详情_xqTable from it. But the form's bound fields, and the 进账, 作废 and 刷新 buttons, work on Waterfee's current row, and nothing moves that row to the picked serial. So they act on whatever row Waterfee already had as current, which is probably another room's charge. My fix is to set Tables("Waterfee").Position to the row that FindRow returns for that serial, right after the serial is resolved. That way every bound control and action follows the pick. I prefer this to reworking each button to look up the serial on its own.

The test needs two charges: serial 0000001 (租金) on rented room 102, and serial 0000002 (物业费) on the ID that fangwuTable holds for room 102. It picks room 102 and checks that the query lists only 0000001. It then clicks that row, opens 收费详情, and checks that 实收金额 reads 1000. It answers Yes to the 进账 prompt and checks that Houston is True for 0000001 and still False for 0000002.